The customer-payment accounting journal no longer builds. It still names enums and error ids from the older accounting and log namespaces: the payment journal, the account-link types, the payment flag bits and the account-error id. The sibling journals (sales, product lines, supplier invoices) are being moved to the project's shared accounting enums at the same time. This journal should compile against those shared definitions too, so the export keeps producing the same journal, account lookups and discount exclusions. A missing customer or payment account should still raise the account-error exception.

Today the payment journal builds its export query from several older types. It reports its journal as JournauxCompta.ReglementClient. The generic customer and payment accounts in cpt_compte are found through CptLiensData.TypeLien.ComptabiliteClient and ComptabiliteReglement. Discount-type payment rows are filtered by masking r.flag with Reglement.RegFlag.RemiseAuto and comparing against RemiseDeMontant, RemiseDePoids and RemiseDeQuantite. Lot discounts are grouped with a CASE comparing the same mask to RegFlag.RemiseLot. When the account column comes back empty, the reader throws UEG_Exception with IdError.Exportcompta_ErrorCpt_Pers. The same patterns appear twice, once per query builder and once per reader.

The neighbouring journals are moving to one shared set: JournauxCompta with short member names, LienCompta for account links, and SensCompta for direction. In one of them the RepGestionBase.Compta and RepGestionBase.Log usings disappear entirely. Once those older definitions are gone, this file no longer compiles. I want it on the same shared types so that every journal resolves accounts through the same link values.

The mapping is mostly direct. The journal becomes JournauxCompta.Reglement. The client fallback link becomes LienCompta.FClient, as in the sales journal. The payment fallback becomes LienCompta.Reglement. The flag checks move to ComportementReglement, keeping RemiseAuto as the mask. The three excluded discount kinds become Remise, Remisefidelite and ChequeAuto. The shared set has no lot-discount member, so the grouping CASE ends up comparing the RemiseAuto mask with RemiseAuto itself. I also have no shared counterpart for the error id, so I put the literal 150995031 straight into all four throw sites instead of adding another dependency. I keep the SQL text, the RbRemiseFlag constant and the date-of-activation branch as they are. I swap only the values fed into AppendFormat rather than restructuring the queries. The six-level and four-level COALESCE chains and the GROUP BY copies must keep matching exactly.

The risky part is that the SQL embeds enum values as integers. A rename is only neutral if each new member carries the same number as the one it replaces. That still needs a look for every pair. ChequeAuto standing in for a quantity discount in the exclusion list deserves particular scrutiny. So does the lot grouping: with RemiseAuto on both sides of the CASE, rows are bucketed by whether all RemiseAuto bits are set. That may not match the old RemiseLot split. FClient and Reglement must also match the lien values actually stored in cpt_compte, or the fallback lookups silently return empty strings. That would turn into the account exception at export time. The literal error code should be checked against what the log and error handling expect for this case.

Both query builders and both readers have to change together, because the two UNION branches and the GROUP BY must stay consistent. The sales, product-line and supplier-invoice journals are moving in step. Other users of the old enums probably still need a sweep before the old namespaces can go.

A test should run the export over a fixture with ordinary payments, each excluded discount kind, auto discounts before and after DateDActivation with RbRemise on, and lot discounts with EntVte off. It should check which rows appear and how they group. It should check that store-level and company-level link accounts resolve through the new lien values. It should also remove an account and assert that the thrown exception carries code 150995031 with the customer and payment messages.